The test case for the ADT/3o data packet still reports stage results under the old pass and fail names of the shared result enumeration. The project now uses the shorter PASS and FAIL names everywhere. This file needs to match so it builds and records verdicts the same way as the other test cases.

Stage 1 does four things once it finds the illegal packet: it maps the index and timing, marks the stage PASSED, sets the description, then adds the stage to the test. It checks only that the packet is present, not its payload. Stage 3 marks FAILED with the "BSUT failed to detach, Tterminate > 28ms" description when nothing after the injection shows termination. Many test files are moving from PASSED/FAILED to PASS/FAIL together, so the TestResult members are probably being renamed, and any file still using the old names stops compiling.

I could keep the old names as aliases inside the enumeration, but that leaves two spellings for one verdict. Updating the callers is cleaner. Only the member name changes: the descriptions, the timing mapping and the AddTest calls stay as they are. Other references in this file, such as any inconclusive result, still need a look in case they were renamed too. A test should confirm the project builds, stage 1 still records a pass when the packet is present, and stage 3 still records a fail when the base station does not detach.